The date/time provider code has redundant casts: `this` is cast to `object` before being passed to `EventMediatorFacade.Subscribe`, and the time zone biases are cast to `double` before being stored in `_CurrentBias`. The noise should be removed without changing behavior, keeping the code clean and warning-free.

Right now the constructor calls `EventMediatorFacade.Subscribe( (object) this )`. The bias method assigns `(double)(timeZone.DaylightBias)` or `(double)(timeZone.StandardBias)` to `_CurrentBias`, depending on whether `TimeZoneInformation.IsDayLightSaving` reports daylight saving for the zone name. Both casts look redundant. The cast to `object` does nothing if `Subscribe` takes an `object` parameter. The `double` casts are implicit widening if the bias fields are integers or already doubles. Analyzers and readers flag these as clutter.

Before I drop them I still need to check two things. First, `Subscribe` must have no overloads for which removing the `object` cast would make the compiler pick a different one. Second, `DaylightBias` and `StandardBias` must convert to `double` implicitly, so the stored value does not change. If both hold, nothing else needs to change. The existing behavior to keep is that subscription still happens and `_CurrentBias` still takes the daylight bias during daylight saving and the standard bias otherwise.